The rename dialog overwrites the local player's name whenever any user info change arrives while it is open. Before a rename has been submitted, that overwrites the name with an empty string. After a failed rename request, it overwrites the name with the rejected one. The local name should only follow a rename that was actually sent and not rejected. Otherwise unrelated updates, such as currency or profile refreshes, corrupt what the player sees.

Right now OnOpenNode subscribes OnPlayerInfoChanged to LocalPlayer.OnUserInfoChanged, removing it first so it is only registered once. The handler unconditionally sets LocalPlayer.Name to mNameStr. The old comment admits mNameStr is empty until a submit happens, so any user info change before submitting blanks the name. There is a second path: when SendChangeNameResponse takes its error branch, it shows a message and returns, but mNameStr still holds the rejected name. The next info change would then write that name back. The handler has no way to know whether a rename is actually in flight or was accepted.

I'll add a bool that tracks whether a rename was sent. OnOpenNode resets it. It is set just before NetonUtils.SendNetonMsg, so any info change triggered by the response sees it. It is cleared in the error branch before returning. The handler bails out if the flag is false or mNameStr is empty. I considered clearing mNameStr on error instead, but the string is probably still wanted for the input field, and a flag states the intent more clearly. After a successful response the flag stays true, so later changes keep reasserting the new name. That is probably fine, but I'd like to confirm the server echo agrees. Tests should pin down that an info change before submit leaves the name alone, a failure response leaves it alone, a success applies the new name, and reopening the node resets the state.